The script editing form has two problems. The operator dropdown gets its five operator entries again each time the fill routine runs, so duplicates stack up. The Save button also writes changes for any user, though saving should be limited to administrators.

The fill routine calls C.Script2.FillVariable2(v) and then appends Operator.li_Operator(i) for i from 0 to 4 into o.Items, without emptying the list first. If the routine runs more than once in the form's lifetime, for example on a reload or a postback, the dropdown probably ends up with repeated operators. I will clear o.Items just before the loop so the list always holds exactly those five entries. Rebuilding the list keeps things simple, and the only thing lost is the current selection, which this code does not rebuild.

btSave_Click opens a SqlConnection and writes with no role check. The only early exit is the Sys.WebDemo branch, which closes the window. I will add a check at the very top that returns when C.User.Current.Administrator is false, placed before the demo branch so a non-admin gets no side effects at all. With this change, a non-admin click does nothing and gives no message. It is worth checking whether the button should also be hidden or disabled for them. Tests should confirm two things: running the fill twice still leaves five operators, and a non-admin save leaves the database unchanged.